The shipped exchange lists are copied into the DB folder under the test host's startup path only when ModuleTests is constructed. Other test classes in the "Program" collection that open the module window can run without those lists. Every test in the collection needs the DB in place before it runs, whichever class starts first.

Today the copy happens in the ModuleTests constructor. It creates DB under Application.StartupPath and copies each shipped file into it, overwriting. xUnit builds a new instance of the class for each test, so the copy runs again before every ModuleTests test. A test class in the same "Program" collection gets no copy unless a ModuleTests test has already run. Whether the module window finds its exchange lists then depends on test order.

I'm moving the copy into its own class, ShippedDB, and making it a collection fixture. A "Program" collection definition implements ICollectionFixture for it. xUnit creates the fixture once, before the first test of the collection, and shares it across every class in the collection. ModuleTests keeps its Collection("Program") attribute and has no constructor. Any other class using that collection name probably needs no change. I need to check that no other CollectionDefinition("Program") exists, because a duplicate would clash. A test should open the module window from a class other than ModuleTests and confirm the lists are loaded.